Two test classes each keep their own private helper for reading the first value of a SQL query: one always goes through the logged-in request, the other takes any request. They are near-duplicates. Tests should share one such helper that works against either connection.

Today one test class has a static Scalar that runs the SQL through Global.Request, asserts the DataSet is not null, and returns null when there is no table or no row. A second class has Last, which takes a Request, and a test there uses it against the head office's request. Last returns the first cell as a string and assumes a table exists. I want one public static on ProofDriver, with the request optional and defaulting to Global.Request. It keeps Scalar's null handling and returns the raw object. Callers that want a string cast it. The sum(数量) check then compares the two objects directly, which is still a valid before-and-after comparison.

I'm choosing the default parameter over two overloads because every call then reads the same way. Both private helpers have to go, and their callers have to switch to the shared one. No new test is needed. The existing tests should still pass, including the one that uses the head request and the one that uses the logged-in request.